A supplier CFDI uploaded through the purchases screen cannot be printed. GenerarPDF only accepts an XML that sits under APL.XMLPath, but uploaded comprobantes live in the uploads' folder, so asking for their PDF fails with a 400. Uploaded CFDIs should print to PDF just like the ones under APL.XMLPath. The PDF should still only ever be written under APL.PDFPath, and paths outside the allowed folders should keep being rejected.

Right now GenerarPDF runs both paths through DentroDeCarpeta(clave, ruta). That function reads one folder from an app setting and appends a trailing separator. It combines the given name or full path with that folder and returns 400 unless the result starts with the folder (ordinal comparison). The XML is therefore pinned to APL.XMLPath. ComprasController.CargarComprobante hands back the uploaded file's path, which probably points into MVCGlobals.PathTemporal, so passing that value as rutaXML is rejected.

I could copy the upload into APL.XMLPath first, or add a second setting key. Instead I'll make DentroDeCarpeta take the path plus a params list of folder paths. It tries each folder in turn and returns the first resolved path that stays inside one of them. If none match, it throws BadRequest as before. A bare name resolves under the first folder, so existing callers passing names keep working. A full path into the uploads' folder is accepted because Combine keeps rooted paths as they are. The trailing separator still stops a sibling folder that merely shares a prefix from matching. rutaPDF gets only APL.PDFPath, so where PDFs go doesn't change. Callers now pass resolved folder strings rather than setting keys.

The test should upload a CFDI through CargarComprobante, feed the returned path to GenerarPDF, and check that the output starts with %PDF. It must still check that a PDF path outside its folder throws and leaves the file empty. Because CargarComprobante is awaited, the test method becomes async Task.